Grass regrowth on terrain chunks misbehaves. It grows at transposed cells, so it appears on low ground it shouldn't. Density keeps climbing without a ceiling. The loop also stops for good once the component is disabled. A texture also leaks when a PNG fails to decode. Growth should respect the height rule, stay capped, and resume when re-enabled.

In Growing, the loop is `while (enabled)`, so disabling the component ends the task for good, and re-enabling never restarts growth. I'll loop while the object still exists (`this != null`) and move the `enabled` check into the per-tick condition, which just skips work while disabled. The height check samples GetHeight at (x, y), but the increment writes `data[x, y]`. Unity detail arrays are indexed [z, x], so the write lands on the transposed cell and grass can appear where the ground is below 4.7. Writing `data[y, x]` fixes that. Clamping with `Mathf.Min(..., maxVal)` keeps density from overflowing.

Separately, when `LoadImage` fails the temporary Texture2D is never destroyed, so I destroy it before returning false. The related chunk code gets the same treatment. A test should use a diagonal height split and confirm that no grass appears on the low triangle while some grows on the high one.